Importing a time-and-attendance data document, such as an overtime spreadsheet, through the web endpoint should be allowed only for users with administrator time-and-attendance rights. Today nothing checks that an ordinary employee who is logged in gets refused, so a rights regression on this import could go unnoticed. An employee without those rights who posts a document to the TA import endpoint should get a refusal with status -2 in the JSON response. This should be confirmed end to end against the hosted service, using a real spreadsheet body and a real employee session.

The hosted-service tests here already cover the administrator path through `host.AdminClient()` and `PostXml`, and they check that a bad session is rejected with "Invalid session". No test logs in as an ordinary employee, so nothing proves that a valid session without administrator time-and-attendance rights is turned away from `/TA/Import/ImportTADataDocument`. I want a test that holds that boundary. The service side probably needs a look too, so that the rights check runs before the document is parsed and the refusal comes back as `"Status":-2`.

To get such a session, I first have the administrator create the user through `/access/users/add`, reusing `UserRequest`, with login allowed and a known password. I assert status "0" on that call. Then I log in with a fresh `HttpClient` through `/addons/userlogin` and put the returned `sessionid` into the default headers. I keep this in its own helper so later rights tests can reuse it. One edge case: if the host is shared between tests, adding the same username twice may fail. The helper takes the username as a parameter so each test can pick its own.

The request body should be a real xlsx rather than arbitrary bytes. That way a refusal cannot be blamed on a parse error. I build a small workbook in memory with GemBox: a "PersonalId" header, a row with "4712", and "7:30" in column 3. I save it as xlsx and post it as application/octet-stream with a `ForDate` query parameter. There is also a practical snag. Under Mono, the web endpoint loses the raw body when the message inspector logs it, which it does at the debug level. So the test raises the log4net root level to Info and calls `RaiseConfigurationChanged`. The alternative would be to change the inspector itself. That reaches beyond this test, so I note the reason in the doc comment instead. The level change is global and stays at Info after the test. Other tests probably don't depend on debug logging, but that is worth checking.

The test should pin down exactly one thing: a non-admin employee's import comes back with `"Status":-2`. It should not pass just because the body was empty or the session was invalid.